Bullets hitting walls, bases and target buildings behave inconsistently. The damage check for these objects runs twice per impact, once to decide whether to explode and again to apply damage, so its effects can be doubled. The same check is also applied to non-building hits before exploding. In PvP, map-item damage reports go to the server based on a flag that does not reliably mean "this bullet was fired by my tank", so reports can be duplicated or missed. Each impact should be evaluated once, and only the shooter's client should report.

In the collision handler, the explosion check calls CalculateDamage(hit.gameObject) whenever the ammo has an explosion id and the collider is not a trigger. Then, if the tag is "Wall", "Home" or "TargetBuilding", the handler calls CalculateDamage again to get calRet. So a building hit evaluates the damage logic twice. If CalculateDamage has side effects, like counters or per-bullet state, they apply twice. Non-building hits also pay for a check whose only use is to veto the explosion. I will compute the result once, only for those three tags, into a local value that starts at 0. The explosion gate compares that value against -1, and the building branch reuses it. Other tags then never get a -1 result, so only the explosion id and the trigger flag decide whether they explode. That is the intended behaviour, because the -1 veto only means something for buildings.

For PvP, both SendMapItemHurtMsg sites are guarded by syncServer. What I want is "the local player's tank fired this", so I will gate on isLocalTankShoot and also check that ps is not null. A bullet with no points-system reference will then be skipped instead of throwing.

Bullets are probably reused, so the init path that resets m_BornPos and m_bSelfHitOnce should also clear m_Area to 0. Otherwise a stale value can carry into the next shot. A test should confirm that a building hit calls CalculateDamage exactly once. It should also check that an ignored ammo (-1) neither explodes nor damages, that a remote tank's bullet sends no hurt message, and that a reinitialised bullet starts with m_Area at 0.